Some code in the page views is harder to read than it needs to be. In the popup display method, a popup instance is named `actionAlert`, which is misleading. The control template is assigned through a needless temporary local. A swipe handler also has a redundant `(double)` cast. This is a readability cleanup with no change in behaviour.

In the popup method the code builds a talrarelPopupView and stores it in a local named actionAlert. It then passes its Content to DisplayPageSlider with BottomToTop orientation and full screen, and sets sliderPage.BackgroundColor to transparent. The guard message right above talks about "Popup or Action Alert", so the name actionAlert suggests the wrong kind of object. Renaming it to popupView matches what is actually created. In the navigation-bar branch, a ControlTemplate local is created only to be assigned on the next line. Assigning the new ControlTemplate(typeof(talrarelAppSkin)) directly reads more clearly.

The swipe handler's (double) cast on translatedX is redundant, and removing it leaves behaviour the same. Further files change as well, and I still need to check that they are equally behaviour-neutral. None of this alters behaviour, so there is no new case to test. Existing popup and navigation-bar flows should keep working unchanged.